In the SEFAZ web-service selection code, the local variables that hold each state's service proxy have throwaway names such as `bd`, `teste` and `obj`. This makes the per-state branches hard to read and maintain. They should be named consistently by the state they serve, with behaviour unchanged.

In the inutilização selection switch, the "RS" case creates a `NfeInutilizacao2` proxy from the AM_310_H_NFC_NfeInutilizacao namespace. It stores it in a local called `bd`, sets its `Url` to the sefazvirtual RS inutilização endpoint, assigns it to `servico`, and then builds the matching `nfeCabecMsg`. The name `bd` says nothing about what the object is. The sibling selection code uses similarly vague names like `teste`, `obj`, `obj1` and `obj2`, and aliases like `Te`/`Ti`. I want one convention throughout: `servico` plus the state code, so here `servicoRS`.

This is a rename only. The type, the URL, the assignment to `servico` and the `cabecMsg` construction stay exactly as they are. I considered dropping the local and setting `Url` inline through a cast on `servico`, but keeping a typed local is clearer and matches the other cases. I still need to check that no other `servicoRS` is declared in the same switch scope. C# case blocks share the switch's scope, so a duplicate name would fail to compile. A compile is the main check, and a quick call against RS should still reach the same endpoint.